Two problems in the directory object cache. The generated LDAP filter puts a space after "&", for example "(& (idx=*))", and some servers or parsers may not accept that. Separately, RevertChanges can fail partway through because reverting a changed index value re-keys the object inside the cache while the cache is being walked. Filters should be well formed, and reverting should finish for every changed object.

When the index filter is built, the code wraps it as "(& " followed by the index clause, and also in the branch where it prepends the index clause to an existing _sFilter. The space after the ampersand is not standard LDAP filter syntax, so it should be "(&" followed directly by the clauses. The Contains check against sIndexFilter is a case-insensitive substring test and does not care about that space, so that condition can stay as it is.

RevertChanges walks _dictObjectsCache.Values directly and calls Revert on each object with bHasChaned set. If the index property changes, the object is moved to a new key in the dictionary during the walk. That invalidates the enumerator and probably throws an InvalidOperationException. The simplest fix is to walk a snapshot, a new List of dsCachedObject, so re-keying does not disturb the loop. A test should change the index value on a cached object, call RevertChanges, and check that the call completes, that the object sits under its original key again, and that the built filter has no space after "&".